The archery scene is being built from the shared event setup, but that setup always puts a MusicScript on the game manager with the game and win music. Archery plays its jingles through its own sound control. The shared build needs a way to leave the music component out for archery, while every other event keeps it as before.

Right now the shared event builder (EventCommon.Build) always adds a MusicScript to the game manager and wires aGameMusic and aWinMusic to the gameMusic and winMusic clips. Archery handles its jingles through Control_Sound, so a MusicScript there is probably not wanted and might play music it shouldn't. I could remove the component in the archery builder after the call. That means creating something only to undo it, and whatever Awake it runs would already have fired. Instead I'll add an optional boolean parameter, defaulting to true, so existing callers keep their behaviour without edits, and skip the Add call when it is false. Parts.music then stays null for archery.

The edge case is any code that reads Parts.music. The archery builder needs to not touch it, and I still need to check whether anything else assumes it is set. The doc comment on Build should mention the new option. A test should check that archery's game manager has no MusicScript and that another event still gets one with both clips assigned.